In `resolveDependencies`, the local variable that holds the reflected fields has a misleading name. It suggests only public or attribute-marked fields are fetched, but every public and non-public instance field is returned. I want a name that says what it holds, so readers aren't misled.

The method calls `GetFields` with `BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.Instance`, so it gets every instance field on the runtime type, public or not. The filtering for `ServiceDependencyAttribute` happens inside the loop, when it reads each field's custom attributes. The current name, `fieldsThisTimeWithOnlyPublicOrWithAttribute`, claims a restriction the call doesn't make. It probably comes from some earlier idea of the lookup. Someone reading it could think private fields are skipped or that the attribute check already happened. I'll rename it to `instanceFields`, which matches the binding flags exactly.

This is a rename of a local variable only. Its declaration and the single use in the `foreach` both change, and nothing else does. The binding flags, the attribute lookup and the loop body stay as they are, so behaviour doesn't change. Because it's local, no other code depends on the name. The existing dependency-resolution tests should pass unchanged, and no new test is needed.